Data synchronization tasks run through the generic async operation wrapper, but the work inside a task cannot reach the operation that runs it. The operation also never reports a target zone, even when a sync is aimed at one. Callers need the running task to see its operation, and need to say whether the sync targets a zone, so it is tracked and shown correctly.

Today DataSynchronizationTaskAsyncOperation stores a parameterless Func<Task>, and _DoRunAsync simply awaits it and maps normal completion to ResultInfo.Success(). The delegate has no reference to the operation, so it cannot read or report anything through it. The class overrides IsCancellable to false and overrides IsTrackable, but it does not override HasTargetZone, so it probably falls back to whatever AsyncOperationBase returns for every sync, whatever the caller intends. I'll change the delegate to Func<AsyncOperationBase, Task> and pass `this` when running it. I'll add a bool hasTargetZone to the constructor, store it, and return it from a HasTargetZone override. I prefer an explicit constructor flag over inferring it inside the operation, because only the caller knows the sync's scope.

The precondition check on a null task stays as it is. This breaks every place that builds this operation, so each call site has to pass the new flag and adapt its lambda to take the operation argument. Those sites still need a look. Tests should pin down three things: HasTargetZone reflects the constructor flag for both true and false, the task receives the very operation instance that runs it, and exceptions from the task still propagate out of _DoRunAsync.